When a pending friend request is withdrawn or removed, the main game panel does not react, so its friend-apply state keeps showing as if the request were still there. The panel should refresh the same way it already does when a request arrives.

GameMainPanel subscribes EventCall_FriendsApply to the friend-request push event and to the add-friend push event, and unsubscribes both on teardown. Nothing listens for a request being removed, so whatever that handler refreshes, probably an apply indicator or count, goes stale after a removal. The event code for removal, FriendsRemoveApply, is probably defined elsewhere along with the code that raises it; that still needs a look, including whether it fires on both sides of the friendship.

I'll route the removal event to the existing EventCall_FriendsApply rather than writing a separate handler. It already re-evaluates apply state, so it should work whether the list grew or shrank. I need to check that it re-reads the current list rather than assuming a new entry. The Remove call must mirror the Add, or the handler leaks past the panel's lifetime. A test should show the indicator clearing once the last pending request is removed, and no callback firing after the panel closes.